The door-position update in fjMouthDoor is hard to read. It uses a generic `num` temporary, redundant `y`/`y2` copies and an odd `0f-` prefix. It should read clearly and keep exactly the same behaviour, so the top and bottom halves still blend by `state`.

Right now the update computes `num` as closedTopY plus (0f minus closedTopY plus openTopY) times state. It copies that into `y`, assigns it to localPosition.y and writes it back to doorTop. Then it reuses `num` for the bottom half, copies it into `y2` and writes it to doorBottom. The extra locals and the `0f-` term add nothing. `0f - a + b` equals `-a + b` for floats, so dropping the zero does not change the result. I'll rename the temporary to `doorY`, reuse it for both halves as before, and assign it straight to localPosition.y.

I'm deliberately not rewriting the blend as Mathf.Lerp or as `closed + (open - closed) * state`. Lerp clamps `state` to the 0–1 range, which could change behaviour if `state` ever falls outside it. Regrouping the terms as `open - closed` would not shift rounding, though. Nothing else needs to change. A quick check should confirm that state 0, 0.5 and 1 still put both halves at their closed, midpoint and open Y values.